Version comparison in the scanning service is not symmetric. "1.0.0" compares greater than "1.0", but "1.0" compares equal to "1.0.0" instead of less. Ordering and newer/older checks can therefore give different answers depending on which side is compared. The comparison should be consistent in both directions.

CompareTo in Version walks the shared prefix of VersionParts and returns at the first part that differs. If every shared part is equal, it falls through to return 0. The doc comment says a longer version wins, and the branch inside the loop covers the case where this instance is the longer one. When this instance is the shorter one, though, the fall-through answers 0. So a.CompareTo(b) and b.CompareTo(a) are not negations of each other, which breaks any sort or greater-than check that depends on the order of the arguments. I'll make the final return give -1 when this has fewer parts than other, and 0 only when the lengths match. I'll keep the existing "longer wins" rule rather than padding with zeros to make "1.0" equal "1.0.0". The comment already states that rule, and padding would change equality that other code probably relies on.

The doc comment needs rewriting so it no longer describes the one-sided equality. Equals and operators, if they exist, still need a look for agreement. Tests should pin down "1.0" < "1.0.0", "1.0.0" > "1.0", equal lengths giving 0, and that swapping the arguments flips the sign.